In the transactions model, the start and end dates (DSTARTDATE, DENDDATE) are optional, but a transaction always needs both. Other report models declare these dates differently. They should always carry a value so that callers and the service contract agree and never have to handle a missing date.

Right now the transactions model in BelmeRa.Model.Transactions exposes DSTARTDATE and DENDDATE as DateTime?. Both sit behind [DataMember] and raise change notification through SetValue. Because they are nullable, every consumer has to guess whether a missing date means "no filter" or a mistake. The report models are being reworked at the same time. Some drop their own nullable DSTARTDATE/DENDDATE, and another flips several date fields between nullable and non-nullable. So I want this class to state plainly that both dates are required. I make the backing fields and properties plain DateTime. I don't keep the nullable type and validate for null, because that only moves the check elsewhere.

The edge case is a DateTime that is never assigned. It now defaults to DateTime.MinValue instead of null, so any code that tested HasValue, read .Value, or compared against null will stop compiling or behave differently. I still need to look for those spots. Serialization changes too: a client that sends null for these members probably will not deserialize cleanly. A test should check that both properties round-trip through the data contract and still raise their property-changed events.